The grid report tests carry their own copies of plumbing that the shared test module already has, or ought to have. Each test class repeats the linked-accounts setup and the main-window teardown. Customers are inserted through a hand-opened connection. The Excel export test fills in the save dialog inline, and the voucher print test spells out its own "no dialog appeared" check. This makes the tests noisy and easy to get out of step with each other. I want these tests to read as plain user steps, built on the shared helpers, while checking exactly what they check today.

The GridReportsTests constructor calls UseFreshDatabase and then FillLinkedAccountsDataSet, with a comment saying this matches choosing the company in the main window. UseFreshDatabase already calls FillLinkedAccountsDataSet right after selecting company 1, so the second call does nothing new and can go. Dispose loops over the open MDIMain forms and closes each one. AccountingTests and StartupDialogsTests have the same loop, so I am pulling it into a shared CloseMain and calling that from all three classes.

AddCustomer opens a DBConn, runs the customer insert with the extra True argument, and closes the connection. Other tests already use the module's Execute for single statements, so I will use it here too. Execute probably wraps the same connection handling, but I still need to check that it treats the command the way ExecuteNonQuery(..., True) did, so that insert behaviour does not change silently. The ledger-account branch that follows stays as it is.

The Sales Master export test handles the save dialog inline. It uses CloseDialogs with DialogResult.OK and a callback that looks for the unlabelled ComboBox, types the temp file path into it, and clicks Save. That sequence is how any "save as" export test would drive the dialog, so I am moving it into a shared SaveAs helper that takes the button and the file path. The important edge case is that the callback runs for every modal window the click opens, not just the file dialog. The early return when no ComboBox is found has to stay, so that a following message box is simply closed rather than breaking the helper. The test then reads the file and deletes it as before.

The General Ledger print test asserts that CloseDialogs returns an empty list around btnPrintVoucher.PerformClick. The shared Click helper does exactly this: a message box or dialog opened by the click fails the test with its text. So I can call Click instead. The tests should still pin the same facts: the export's header row starts with SaleID, SaleDate and Customer separated by tabs, and the voucher page text contains "Journal Voucher" and the customer name. If the whole class stays green after these swaps, the refactor kept its meaning.